The card-building code in the main window assigns each card's title label to a local variable (todayTitle, projectionTitle, infoTitle), uses it once to add it to the card, and never touches it again. This is noise in an already long layout method. The cleanup should leave the window looking and behaving exactly as it does now.

In the layout method, the today, projection and info cards follow the same pattern. It builds a label with SmallTitle, stores it in a local, then immediately passes that local to the card's Controls.Add. Nothing else reads todayTitle, projectionTitle or infoTitle afterwards. Each one only takes up an extra line and adds a name a reader has to check for later use. I'll pass the SmallTitle result straight into Controls.Add. I'm not going to add a helper that builds a card together with its title. The cards differ in margins, colors and what they contain, so a helper would mostly just move the setup into parameters without removing it. Inlining is the smallest edit that takes out the clutter.

The point I have to protect is the order children are added. The cards probably use docking, and with docking, z-order (the order in Controls) controls where each child ends up. Each title has to go in before the value label, the projection panel or the info text, exactly as it does now. Inlining keeps the same call in the same spot, so the order holds. I also need to be sure nothing else in the method refers to those three locals, or the build breaks. No test can really pick this up. A quick visual check that the titles still sit above their content is enough.